The game looks up the camera component on every late update. The recorder also rebuilds its list of ball and player transforms each time it asks for them. Both happen every frame and add lookups and allocations that do not need to happen. The per-frame work should do neither, and gameplay, camera following and recording should behave the same as now.

In Game, LateUpdate calls mainCamera.GetComponent<CameraMove>().LateUpdateCamera() on every frame that is not in playback mode. The setup code also calls GetComponent once to start Follow on the ball. The camera's CameraMove is probably fixed for the whole match, so repeating the lookup every frame is wasted work. I will store it in a field when the setup code runs and use that field both for Follow and in LateUpdate. One edge case is LateUpdate running before the setup code has assigned the field, which would dereference null. That probably cannot happen if setup runs from Start, but I still need to check the call order.

Recorder.Recorded() builds a new list on each call: the ball first, then every Stick. The ball and sticks stay the same objects for the whole match, so I will build the list lazily on the first call and reuse it afterwards. This depends on game.stick being fully set up before the first recording, which I still need to confirm. A test should check that recorded frames keep the same object order and that camera following behaves as it does now.